Picking frame size 50, 80 or 100 updates the stroke text and range but does not set the stroke field's minimum key length. The field may keep a value from an earlier size, or none. Each size's minimum key length should match its smallest valid stroke.

Today the switch on the ET_Frame_Size selected key gives ET_Stroke its hint text and its Set_MinMaxDef range for each size. The comment on case "32" says that only that size sets a minimum key length of 2. Sizes 50 and 80/100 never touch MinKeyLength. So after a size change, the field probably keeps whatever length an earlier selection left, or its default. That can block or allow the wrong number of typed digits for the new range. The rule I follow is that the minimum key length equals the digit count of the range's lower bound. For 50, whose range starts at 50, that is 2. For 80 and 100, which share the range starting at 100, it is 3.

I set the value inside each existing case, next to Set_MinMaxDef, so the range and the key length stay together. I do not work it out from the numbers, because that would hide the rule from readers. The "32" comment becomes wrong and goes away. An unlisted size still falls through the switch and leaves the stroke unset, as the comment above the switch says. A test should select each size in turn and check MinKeyLength against the range start. It should also check that moving from 80 back to 50 lowers the length to 2 rather than keeping 3.